The NPC grid can stall and never finish populating. If there are no NPC ratings whose details need loading, the locked list is never merged in or shown. And if an NPC has left the player's NPC map while rows are being built, every later row stops appearing. The grid should always finish and show every row that remains valid.

The code resets mProcessedNPCCount to 0 and then starts a details load for each entry in mNpcRatingsToProcess. Completion is probably driven by those loads' callbacks, which eventually call CheckForCompletion to merge and show the locked list. When mNpcRatingsToProcess is empty, no callback ever fires, so the locked list never appears. I'll handle that case just after the reset. I set mProcessedNPCCount to -1 and call CheckForCompletion directly, on the assumption that -1 is the value CheckForCompletion treats as "all processed". I still need to check how it interprets the counter, and make sure the callback path cannot run it a second time.

The second stall is in the row-building step. It advances mRatingIndex and, if the NPC is still in playerNpcMap, attaches a row whose data fetches presumably set uiUpdateComplete back to true later. If the NPC is missing, nothing sets it back, so the per-frame loop waits forever. The current comment even says it stays false. In that case I'll set uiUpdateComplete to true and correct the comment. Tests should cover an empty ratings list and an NPC removed mid-population, checking that the remaining rows still appear.